The query enums in the Cymevio.Database.Query namespace lack many member names that code elsewhere in the solution already uses, including upper-case and mixed-case spellings of existing names. Those references fail to compile. The enums should accept every name callers use, so the build succeeds without changing any value that is already stored or compared.

Each enum defines only a few members today. The process-status enum has Start = 0 and Finished = 1, and QueryResultType has QueryResult = 0 and TotalEvent = 1. The third enum ends at None = 5, Summary = 6 and Log = 7. Callers probably refer to names such as Started, Done, NonQuery, OK, Failed and ERROR, and those references don't resolve. Renaming every caller would touch many files. Extending the enums is the smaller fix, and it matches how DbObjectType is being widened alongside this.

New names go after the last explicit value, so they number upward from there and existing values stay where they are. Differently cased spellings of another name, such as ERROR for Error, WARNING for Warning and Ok for OK, become aliases that share its value. Otherwise, code that compares the two spellings would treat them as different states. Aliases have side effects. ToString on a shared value may return either name. A switch that lists both spellings will fail to compile because of duplicate case labels. Enum.Parse is case-sensitive unless told otherwise, so I need to check any parsing or serialization of these enums. Before adding each name, I must also confirm it isn't already declared in that enum, for example Finished in the third one. A test should pin the old numeric values (0, 1, 5, 6, 7) and confirm that each alias equals its target.